Replacer and handler code is cluttered with downcasts such as casting the context to ReplaceState to reach OriginalNode, or casting an assignment's operator to TSqlOperator to read its Kind. Callers should use these members directly, so the rewrite logic reads cleanly and stops relying on unchecked casts.

Today TSqlSelectVariableAssignExpressionReplacer casts ctx to ReplaceState just to read OriginalNode. It also casts originalAssign.Operator to TSqlOperator before comparing Kind with Operator.Assignment. The same pattern repeats in the SET-variable handler, the SELECT-INTO support check, the REPLACE fold, the row-dependent select replacer, the cursor handlers, the drop handlers and the WITH keep-set swap. Each cast is a runtime assumption. If the context or the operator were ever some other implementation, it would throw instead of failing to compile. The likely cause is that the context and operator members are declared with types too weak to expose OriginalNode and Kind. I would rather strengthen those declared types so the member access type-checks directly than add helper wrappers around the casts.

Every cast site goes once the types are stronger, so I update them together across the affected files. The same applies to the ISqlName cast passed to RemoveAtCharacterFromName. These edits should not change behaviour. Truncation still applies only for plain assignment, and "+=" still breaks out after the XML step. Existing tests on compound operators, XML and length handling should pass unchanged. I still need to look at whether any other implementation of the context type lacks OriginalNode.